The summary comments on the line item setup's properties and copy method state rules that the members themselves don't enforce, such as what key value means "no code chosen". Readers may trust them over the code. The members should carry no such claims.

Right now `Code`, `LineItemSetupKey`, `IsValueBased` and `CopyFrom` each carry a one-line summary. Only the `Code` comment is backed by its own member: the setter turns null into `NullDefault.StringDefault`. The others make claims the member doesn't check. `LineItemSetupKey` is a plain auto-property, yet its comment says "1 or lower when no code is chosen". The `IsValueBased` comment describes how the amount is computed elsewhere. I can't verify those statements from the member, and a wrong boundary in a comment costs more than having no comment.

I'll drop all four summaries rather than reword them. The same kind of summaries, all but the `ChargedDateTime` one, are coming off the rate table result and deposit charge properties, so the billing classes stay consistent. The property and method code itself doesn't change, so nothing here needs a new test. Behaviour is pinned by the business component and server tests instead.